In the Illustrated guidance step, the DOTween sequence that pulses Checkgold is held in a local named `se`. The name says nothing about what the sequence does, which makes the block harder to read next to its comment about six pulses looping until the click. Please give it a descriptive name. The animation and the stop-on-click behaviour must stay exactly as they are.

The block builds a DOTween Sequence of alternating DOScale tweens on Checkgold.transform, to 1.2 and back to 1, each 0.2 s. The comment above it describes six 0.4 s pulses making a 2.4 s pass, looped with no end. Later, inside the click handler, the same local is stopped with SetLoops<Sequence>(0).Pause() before GuidanceID is incremented, the profile is saved and GuidanceWay is called. The only problem is the local's name, `se`, which hides its purpose. I am renaming it to `pulse` to match the comment's wording. A larger refactor, such as folding the repeated Append pairs into a loop, is not what is being asked, so I leave the chain as it is.

Three references need to change: the declaration, the start of the Append chain on the next line, and the use inside the closure that pauses it. The handler captures the local, so all three must move together or the file will not compile. Before renaming, I should check that no other variable named `pulse` is already in scope in this method or an enclosing one. Behaviour should not change at all. A test, or a manual check in the guidance flow, should confirm that Checkgold still pulses continuously until it is clicked, then stops and the guidance step advances.